The frame analysis that calls ffprobe only works on Windows. Elsewhere the executable name carries ".exe", and output with plain "\n" line endings is not split into lines. I want the same analysis to run on Linux and macOS, with results identical to Windows.

Today the code launches "ffprobe.exe" and splits ffprobe's output only on "\r\n". On Unix-like systems the binary is just "ffprobe", and its output ends lines with "\n" alone. There the whole XML frame list would come back as a single string, so the scan for "frame" lines would see one line instead of many. I am dropping the extension. With UseShellExecute off, Windows probably still finds ffprobe.exe from the bare name, so one name should serve both platforms. I am adding "\n" as a second delimiter. Its place after "\r\n" does not matter, because Split matches "\r\n" at the "\r" first, so Windows line ends are still consumed whole and leave no stray "\r".

The comment above the loop has to match what CommandLineHelper.Run really returns, which is standard output, not the error stream. Otherwise the next reader will look for frame data in the wrong place. I still need to check whether the Split call drops empty entries, because mixed endings could produce blank lines. A test should feed the same ffprobe XML with "\r\n" and with "\n" endings and assert the same frame and I-frame results.